The data properties of PowerMDXDesigner are declared with fully qualified return types, such as Cydalio.Win.OLAP.DimOlapReport and Cydalio.Win.OLAP.FunctionOlapReport. The getters of those same properties already use the short names DimOlapReport, DataOlapReport and FunctionOlapReport. The repeated namespace makes the declarations long. It is also out of line with the rest of the designer and with the other forms, which are being moved to short names for the same types and interfaces. The property declarations should use the short type names so the file reads consistently. Public behaviour must not change.

PowerMDXDesigner exposes a set of lazily created panels through read-only properties: NamedSetSource, RowData, ColumnData, FilterData, SubcubeData, RowFunctionsData and ColumnFunctionsData. Each getter creates its DimOlapReport, DataOlapReport or FunctionOlapReport on first read, stores it in a backing field such as mvarRowFunctionOlapReport, and returns that same instance afterwards. The getters already write `New DataOlapReport(...)`, `New FunctionOlapReport(...)` and `CType(..., DimOlapReport)` without a namespace. Only the `As` clauses of the declarations spell out Cydalio.Win.OLAP. That mismatch is the whole problem: it is noise and it is inconsistent, not a bug.

The fix is to drop the qualifier from each return type and leave everything else alone. The short names already resolve inside these getters, so they resolve in the signatures too, from the same file and the same imports. I am not adding or moving an Imports statement, and I am not changing the lazy-creation logic or the comments in the getters. Other forms are getting the same cleanup: DimensionsSource, MeasureSource and NamedSetSource lose their Win.OLAP. prefix, two classes now name IStatusBar by its short name, and PivotTableWindow refers to IPowerPanel by short name. So I am following a pattern, not inventing a style for this file.

The one real risk is ambiguity. If another imported namespace also defined a DimOlapReport, DataOlapReport or FunctionOlapReport, the short name would either fail to compile or bind to the wrong type. The getters compile today with the short names, so the names resolve here, and most likely to the Cydalio.Win.OLAP types. Still, I will check that nothing in this partial class's imports shadows them. These properties probably back the IDesignOlapReport contract, so the compiled signatures must stay identical. The types themselves do not change, and callers that bind to these members see no difference.

There is no behaviour to test beyond a clean build. The useful checks are that the project compiles with no new ambiguity warnings, and that each property still returns the same cached instance on repeated reads. Existing usage of the designer should cover the second check.